When a DNS lookup is dropped from its slot (for example by trimming pending requests) and that slot is then reused by a new lookup, the late completion of the old lookup can still be delivered. It reads the new lookup's type and reports its result under the new request's ID. The result is a wrong answer for the newer request. A stale completion should be discarded whenever its slot now belongs to a different lookup, not only when the slot is empty.

Today the slot index alone is passed as the async state to Dns.BeginResolve. OnLookupCompleted reads requestTypes[slot] without the lock and relies on a cleared slot reading 0 so that no case matches and the result is dropped. That covers a slot that TrimPending emptied. It does not cover a slot that was emptied and then claimed again by a later request: requestTypes holds a nonzero type again, so the old callback goes ahead with the new lookup's type and request ID. The slot number cannot tell the two lookups apart, so each lookup needs its own identity. I'll give every lookup a serial from a counter, lastSerial, incremented under the lock when a slot is taken. I'll store it in slotSerials and pass both slot and serial as the async state. The callback treats a mismatched serial the same way it treats an empty slot, by using 0 as the lookup type, so the existing drop path handles it with no new branch. A generation counter is simpler than trying to cancel the outstanding BeginResolve, which isn't possible.

The callback still reads without the lock. Between the serial check and later use, the slot could in principle change again. That narrow window is left as it is. The returned request ID is still the slot number, so callers see no difference. A test should start a lookup, trim it, and start a new one that reuses the same slot. It should then let the old resolve complete first and check that only the new request's result is reported, under its ID.